A queued update to a sent distribution has to reach the listeners, such as the mail add-in, by value. Today SentDistribution cannot be serialized, so it cannot be carried across to them. Make it transferable as plain data, with its state but without its attached services, so listeners get a copy of the distribution.

SentDistribution derives from DistributionInfoHolder and holds two kinds of fields. One kind is its data: the isBeingEdited and isBeingUpdated flags, the wrapped info inherited from the base class, and probably localModifications. The other kind is services: validator, distributionUtils, manager, model, errorHandler, invoker and controller. Neither class is marked serializable, so passing the object by value to the add-in fails. I mark both SentDistribution and DistributionInfoHolder with [Serializable], because the base class has to be serializable too. I also put [NonSerialized] on every service field. Those services are local to this process, and the receiver has no use for them. Writing a separate DTO is the other option the code suggests, but the listeners already work with ISentDistribution, so sending the object itself keeps their side unchanged.

On the receiving side the copy has null services. Any member that uses manager, model or invoker would throw there. That includes invoker, which is [NonSerialized], so it stays null after deserialization even though it is readonly. I still need to check which members the add-in calls. DistributionInfo and anything else held by the data fields must also be serializable, and that still needs a look. A test should round-trip a SentDistribution through a binary formatter. It should check that the info and the flags survive the trip and that the service fields come back null.